The helper wrapper in WelveRio.Helpers still exposes the old PELRIMEX names for the common request model and the role and permission-level types. The rest of the code now uses the EQQ naming. The wrapper should match it, so callers and the new repository-facing wrapper interface compile against one consistent set of names.

This wrapper is a thin pass-through to the static Utility class. GetCommonPELRIMEXModel takes a System.Web.HttpRequest and returns a CommonPELRIMEXRequestModel. VerifyUserRole takes Constants.PELRIMEXRole and Constants.PELRIMEXPermissionLevel. The Utility methods and Constants enums are being renamed to EQQ, and a new IUtilityWrapper interface declares VerifyUserRole with Constants.EQQRole and Constants.EQQPermissionLevel. That means the wrapper has to use the same types or it cannot satisfy that interface. I rename the members and types in place. I don't keep PELRIMEX aliases, because only one naming should exist.

The method bodies keep delegating unchanged. VerifyForeignKeys and the other helpers are already consistent and stay as they are. I still need to check that the Utility method and the Constants enums are actually renamed in their own files. I also need to update every caller of GetCommonPELRIMEXModel and of the old enum names, and confirm the wrapper is declared to implement IUtilityWrapper. A test should resolve the wrapper through the interface and call VerifyUserRole with the EQQ role and level.